The prediction module still targets the older ML.NET API, so it needs to move to the current package surface. The view model has two further faults. If the user ticks the column chosen for prediction as a feature, that column ends up in the generated row type twice, and it is also fed to the trainer as an input. The "save model" command also passes its arguments to the save-file dialog in the wrong order, so the zip filter and extension probably don't apply. The goal is a build against the current ML.NET with correct feature selection and a working save dialog.

Right now the view model imports Microsoft.Data.DataView and Microsoft.ML.Core.Data. It types the normalizer as the nested NormalizingEstimator.NormalizerMode, both for the Normalizers list built through EnumDataSource.FromType and for the SelectedNormalizer property. In the current ML.NET those namespaces have been folded into Microsoft.ML and the enum is top-level. So I drop the two usings and switch to plain NormalizerMode in both places. The trainers change alongside: their CreateModel signatures take NormalizerMode, CrossValidate uses numberOfFolds, and the GAM trainer is now Gam() with GamRegressionModelParameters. The view model has to agree with those signatures.

The data-loading path builds columns from every selected feature and then concatenates predict.FeatureName when it builds the dynamic class. The existing comment admits that a predicted column which is also selected shows up twice. A class with two properties of the same name is probably rejected when it is created. Even if it weren't, the label would leak into the feature vector. I could dedupe the concatenated list with Distinct, or stop the user from selecting the predicted column in the UI. Filtering the predicted column out of columns, by requiring IsSelected and not Predict, fixes both problems at the source. columnArray is derived from the same list, so the features sent to the trainer lose the label as well. The comment should then state that the predicted column is never a feature.

The save command calls DialogService.SaveFileDialog with the filter and extension in the second and third positions and null last. The dialog's parameter order probably puts the null slot second, so I reorder the call to string.Empty, null, filter, ".zip". I still need to check this against the DialogService signature. The body of that branch stays empty for now.

A test should check that every registered trainer can train, evaluate, cross-validate and predict on a small synthetic table. It should also check that the statistics have one entry per feature, which only holds if the label is excluded from the features. It should confirm that seven distinct trainers resolve, that the fold count matches the request, and that feature importance ranks the informative column first.